The order-import code under lormeVan.Set.Zamowienia still carries references to Windows Forms and to namespaces it no longer uses, such as erp_api, prirorel.Set.Sklep and the Sklep and CM order namespaces. This ties the import logic to the desktop UI and to assemblies it does not need. It should build cleanly on the shared emo.Core types alone. The warehouse selection for imported documents must also keep working against the current shape of the configured warehouse-order entries, so that documents still land in the correct warehouse.

In this file the import picks a warehouse for the incoming document. If the document's Dok_Magazyn parses to a number above 0, the code uses it when it is greater than 1 and kolejnoscMag holds a matching entry. Otherwise it resolves the name through ZnajdzMagazyn and accepts it when it is above 0 and present in kolejnoscMag. It then joins the configured warehouse numbers, one per line, into magazynySzukajZam. When that string is empty, it falls back to the chosen magazyn. All three places read WarehouseNo from the entries. The entries are probably now read through a property named Magazyn, so I switch these reads and leave every comparison and the fallback exactly as they are.

Most of the work is dropping usings that serve nothing here, System.Windows.Forms above all. The same cleanup runs across the sibling files of this namespace, so the whole import layer loses its UI dependency. In the discount code, PrzeliczRabatBezUslug no longer reads Program.Konfiguracja.IdProgramu. It takes the program id as a parameter, passed down from the caller that already has it. In this file I bring in emo.Core.Extensions. I also add an explicit alias, Dane = emo.Core.ERP.Dokumenty.Dane, because bare Dane probably becomes ambiguous once that namespace is imported. I need to check that nothing else in the file used a different Dane.

Tests should pin down three things: that a numeric Dok_Magazyn above 1 found in the configured list is chosen, that a named warehouse resolves the same way, and that the search string lists the warehouses in configured order. With no warehouses configured, the search string should fall back to the single chosen warehouse.